The app knows which backend it is connected to and shows that backend's clinic name, but it does not give the view the address of the clinic's login page. The UI needs that login page from the current backend, and it must stay correct whenever the backend is swapped.

The view model already wraps Backend with a setter that raises change notifications for "Backend" and for the derived "Clinic", which reads Backend.clinicName and falls back to an empty string. There is no property for the backend's loginUrl, so a view can only reach it by binding through Backend. I want a read-only derived property, LoginUrl, that returns Backend.loginUrl, following the same pattern as Clinic. Because it is computed and not stored, it has to be refreshed in the Backend setter next to Clinic. Otherwise bindings would keep showing the previous backend's URL after a swap.

Unlike Clinic, I am not adding a fallback. A missing loginUrl will come through as null, and whatever binds to it probably needs to handle that case. Clinic dereferences Backend without a null check, and LoginUrl does the same, so Backend must not be null whenever either property is read. A test should assign a new Backend and check two things: that a PropertyChanged event for "LoginUrl" is raised, and that the property returns the new backend's loginUrl.